The teahouse controller still drives the neko's arm, the tea cup and the mochi through an older rotation component's API: setting rotationSpeed and calling StartRotation and StopRotation on each. Those components now expose a different interface, so the teahouse scene needs to follow it. The behaviour should stay the same. Moving the time-of-day slider, including in the editor, still swings the arm. A tap on the cup still starts one sip and ignores further taps until it resets. Each tap on the mochi still eats the next one in turn.

Today the controller talks to braccioNeko and pendoloTazza by writing rotationSpeed and calling StartRotation or StopRotation. It calls StartRotation on the current entry of listaMochi when one is eaten. In the other Update branch, the one before the manual slider branch, the arm gets a speed of 0.25 and is started when rotazioneAccumulata is positive, and 0 otherwise. The manual slider branch computes rotazioneAccumulata as oraDelGiorno times 17.5 and starts the arm at 0.25. The cup uses a speed of exactly 5 as its "sip in progress" marker. OnPressTazza only acts when the speed isn't 5. ResetTimerTazza, invoked after 2.5 seconds, clears the speed and stops the rotation.

The replacement components expose velocita and an isPlaying flag instead of methods. So I map every speed write to velocita, StartRotation to isPlaying = true, and StopRotation to isPlaying = false. The mochi no longer rotate. Their component offers an eating action, Mangia, and calling it keeps the "eat this one" meaning clearer than toggling a flag. I keep the 5f sentinel rather than switching the guard to isPlaying. The comment and the reset timer are built around the speed value, and changing the check would alter which taps get ignored.

One edge case needs care: in the branch where rotazioneAccumulata is not positive, the old code set the speed to 0 without stopping. I keep that, so I set only velocita there and leave isPlaying untouched. The tween library's namespace comes in with the import alongside this change, as the other controllers do. A test should pin down three things: one tap on the cup plays a sipping clip and blocks a second tap until the 2.5-second reset; successive mochi taps eat successive mochi and wrap at the end; and the arm stays playing at 0.25 while the slider drives it.